When I take control of a running emulated console with a second short Space press, keyboard keys I press still do not reach the emulator. The game cannot be played from the keyboard even though I am in control of it. Pressed keys should be forwarded to the emulator while I control the spawned console.

A first short Space starts the emulator, which then reports it is listening on UDP. A second short Space sets GameSystem.ControlledSystem to that console. From what the test relies on, key input travels to the emulator as a VRCMD KEYINPUT command, and the emulator logs each command it receives. The complaint is that nothing arrives after control is taken. Probably the key forwarding is gated on whatever display is showing the emulator's picture. The TV that the spawned console is cabled to may never be treated as receiving that picture, so the keys stop there. I would rather have the cabled TV take on the emulator's picture and let keys through than add a separate key path that skips the display. That keeps one route for input. I still need to check how the TV learns which emulator feeds it.

The test pins the behaviour down end to end. It spawns fceumm, waits for the listening line, takes control, and holds Return. It then expects "command: VRCMD KEYINPUT DOWN 13" in the emulator output within five seconds. The finally block clears ControlledSystem so that other tests do not inherit control.